After the Web API is stopped and started again, requests misbehave, because the restarted server runs under a token that has already been cancelled. Replies carrying an error with code 200 are also wrongly treated as failures. The Web API should restart cleanly and treat 200-coded errors as success.

In the reply wrapper, any `reply` that is an `Error` currently goes into `m_error`, whatever its `Code` is. A result whose code is 200 is really a success, so I will only record a failure when `failure.Code != 200`. This fits the shared errors work elsewhere, where `BadRequest` will carry 400 instead of 500. I still need to look at which callers return a 200-coded `Error`.

The stop path awaits `StopAsync` and `DisposeAsync` and sets `m_webAPI` to null, but the same `m_cancellationToken` stays in place. That source is probably cancelled during shutdown, so a later Start would run under a token that is already cancelled. I could create the source inside Start instead, but resetting it right after disposal keeps every Start symmetric. To allow the reset, the field can no longer be readonly. I dispose the old source before replacing it. A test should stop the Web API, start it again and confirm that requests are served.